Across the generated connector classes, the lookup code that resolves a linked object by key uses opaque local names such as res0, records1 and elements2. Anyone reading or debugging a given switch case has to work out which collection the result came from. The names should say what they hold, and behaviour should stay the same.

In the activity type class, the method that resolves a related object has two branches: one with a cast IActivityType Object, and one without, which falls back to this._application.ActiveCollege.Tags. In both, the "AssociatedTags" case calls Find(relatedKey, "", "") and stores the result in res0. It returns element [1] as IObjectWithName when Count == 1, and null otherwise. The name res0 says nothing about the content. Sibling classes use records1 or elements1/elements2 for the same idea, so the style is also inconsistent. I'll name each local after the link it serves: associatedTags here, and members or modules where those cases exist.

Each case already declares its own variable in the same switch. Reusing one name across the two branches is fine because they are separate blocks, just as res0 was. The 1-based indexing, the Count == 1 guard and the null fallback all stay exactly as they are. This is a pure rename with no change in behaviour, so existing tests that resolve an associated tag by key should pass unchanged.